An HPMessageBox opened through a popup command ignores the dialog type and timeout in its parameters. It shows no buttons whatever the type, and it never closes unless something closes it. The dialog type should decide which buttons the box has: none, OK only, or OK and Cancel. A positive timeout in seconds should make the box close itself and leave the forms manager. Callers can then show short notices like "Job sent" and ask for confirmation.

Today HPMessageBox.Show takes only the message and detail texts from the MessageBoxPopupParameters and then shows like any dialog. The DialogType enum is Information, Warning and Error, which describes severity, not buttons. So nothing ever adds anything to mButtonsList, which starts at height zero, and nothing arms mTimer to close the box. I'll redefine MessageBoxPopupType as None (0, the default), Ok and OkCancel so the type maps straight onto buttons. Any callers that use the old names probably need a look. In Show, a small AddButton helper docks each HPButton to the top and grows the list by one button height, which means cButtonHeight in Background has to become internal. Because top-docking stacks later buttons above earlier ones, I add Cancel first and OK second so OK ends up above. Button text falls back to the default string ids when the parameters give none, and the enabled flags come from the parameters. NumberOfButtons is set from the list's control count.

For the timeout I use the existing mTimer. The tick handler is wired once in the constructor and stops the timer before calling Close(). Only a timeout above 0 arms it, so 0 keeps the box open. The test should show an OkCancel box with a 1-second timeout and assert two buttons. It then pumps Application.DoEvents until the command stops showing, with a generous bound, and asserts that the forms manager has no topmost form.